Setting IsSelected to true on a GPFadeControl that has no parent yet, as designer-generated code does, fails because the selection table cannot take a null key. A disposed control can also stay in that shared static table. Both cases should behave cleanly.

Today the IsSelected setter records the control in the static Hashtable curSelected, keyed by Parent, whenever true is assigned. A Hashtable rejects a null key, so a parentless control throws. My fix is to record the control only when Parent is non-null. I'm choosing not to invent a placeholder key, because one shared bucket would tie unrelated parentless controls together. The control's own flag is still set in that case. Dispose also needs to clear the table. The key a control was stored under may no longer be its current Parent, so I'll scan a copy of the keys and remove every entry whose value is this control. Removing by Parent alone would miss those stale entries.

The tests should pin down both cases. The first is setting IsSelected true and then false on an unparented control before showing the form. The second is that after the form is closed and its controls disposed, reading curSelected through reflection shows the second control is no longer a value.